Lazy navigation properties on the model classes throw when the row they point to no longer exists. For example, reading WsRmtReqLinkAccountHdrWsRmtReqLinkAccountHdrFK when the stored foreign key refers to a deleted or missing header crashes with an out-of-range error. When nothing is found, these properties should return null, so a dangling reference does not break the page or service that reads it.

Today the getter checks that WsRmtReqLinkAccountHdrFK is at least 1. It then runs a SELECT by EntryID through DTO.WsRmtReqLinkAccountHdr_X and takes element [0] of the result, caching it in _wsRmtReqLinkAccountHdr. If the query returns no rows, indexing [0] throws. The caller gets an exception instead of a missing relation. The same indexing pattern appears in many sibling models (PayItem, Customer, Corporate, CpPatron, Events, NewsMenu and others), so I want one consistent fix across all of them. I don't want a special case in each getter.

Switching [0] to FirstOrDefault() gives null on an empty result. That matches what the getter already returns when the key is below 1. This file needs a using for System.Linq. A Count check before indexing would also work, but it is wordier and easy to get wrong across dozens of near-identical properties. One side effect: a null result is not cached, because the ?? assignment stores null. Every read of a dangling key will re-query, and I accept that. A test should give a positive FK with no matching row and assert the property returns null without throwing. A second test should check that an existing row is still returned and cached.